NavigateAgent still drives its Animator with string names in the surprise animation and the level-fail handler. Elsewhere it uses cached parameter IDs. These spots should match, so they skip per-call string lookups and stay consistent with the rest of the class.

Right now surpriseAnimation calls playerAnimator.SetTrigger("Surprise"). The level-fail handler sets the "Idle" and "Run" bools by string before it hands off to GameManager for the fail sound and camera rotation. Each string call makes Unity hash the name at runtime, and a typo in a literal fails silently. The class probably already caches hashes for these parameters through Animator.StringToHash, as surpriseTriggerHash, idleBoolHash and runBoolHash. I need to confirm those fields exist and are built from exactly "Surprise", "Idle" and "Run". If any is missing, I'll declare it static readonly next to the others. Switching to the int overloads keeps behaviour identical as long as the names match.

The SetBool("Suprise", false) call is spelled differently from the "Surprise" trigger. It's unclear whether the controller has a bool by that name. I'll leave it for a separate look rather than fold it into this cleanup. A test should check that the surprise trigger still fires and that Idle is true and Run is false after level failure.